Characters under a status effect that forbids skills without a target can still start untargeted skills. Roots whose buff has already expired keep holding the character until something ends them. Skill logic needs a way to ask whether a constraint applies and to free such leftover roots.

The state-flags class already aggregates its active states for questions like CanUseSkill, through activeStates.Exists. It has no way to report a movement constraint, though, and the state data now carries a MovementConstraints bit field. So I add HasMovementConstraint, which checks the flag bits across every active state with a bitwise AND against zero. That keeps it in line with CanUseSkill rather than inventing a separate lookup. The character component combines this with its current state-machine state, so both sources get checked.

For roots, RootedState now has IsReleased, but a released root only ends when someone calls Finish. FinishReleasedRoots does this for the active RootedState entries. I copy the list with ToList first, because Finish probably removes the state from activeStates while I iterate. A test should cover two roots, one released and one not, and confirm that only the released one finishes. It should also check that HasMovementConstraint is false when no state carries the bit.